When a workbook has a chart sheet among its sheets, the scan that collects the worksheet functions' lookups before calculation needs to skip it and still read every worksheet that comes after it. Today the test doubles for workbooks only hold worksheets, so this case cannot be checked at all. Those doubles also cannot answer several things a real worksheet or range does when the scan reads it. I want a unit test showing that a GdmPropertyValue formula on a worksheet placed after a chart sheet still produces its lookup. That protects users whose workbooks contain charts on their own sheets.

The workbook fake, BookProxy, holds an array of Sheet, and SheetsProxy hands out each Sheet's Worksheet from get_Item and from the enumerator. Every entry in a workbook is therefore a worksheet, and there is no way to put a chart sheet into the list. In Excel, Workbook.Sheets returns chart sheets as well as worksheets, so code that walks the sheets has to cope with items that are not Worksheet. I need a test of the Batcher that puts such an item first, and the fakes cannot build that workbook yet.

The simplest way to model a chart sheet is a plain, empty class. The Batcher probably tells worksheets apart by type, with a cast or an "is Worksheet" check, and a plain object fails that check exactly as a real Chart would. A full Proxy over the Chart interface would cost much more and would add nothing unless the Batcher calls members on the chart, which it should not do. I still need to confirm how the Batcher filters sheets. To allow a chart sheet, BookProxy and SheetsProxy take object[] instead of Sheet[]. A small helper maps each entry to its Worksheet when it is a Sheet and otherwise returns it unchanged. get_Item and GetEnumerator both go through that helper so they cannot disagree. Because Create uses params, existing calls that pass only Sheets keep compiling.

For the scan to reach the worksheet after the chart sheet, the worksheet fake probably has to answer more members than it does now. It currently handles get_Rows, get_Cells, get_Comments, GetHashCode and Equals, and any other name falls through to a NotSupportedException. I expect the Batcher reads UsedRange, and I need to check that. I give the fake a get_UsedRange that returns the bounding box of the keys in _Sheet.Values, with Item1 as the row and Item2 as the column. For an empty sheet it returns the single cell at row 1, column 1, as Excel does. Because rows start at 1, a bottom value of 0 reliably means no cells were set.

The scan also probably walks that range by its row and column counts. CellsProxy gets get_Rows and get_Columns, which return ranges with the same origin, sized one column wide and one row tall. That is enough for Rows.Count and Columns.Count to give the right numbers. They are not complete row and column collections, and a comment should say so.

Evaluate is probably used to resolve formula arguments. I only support text literals. When the text is longer than one character and begins and ends with a double quote, Evaluate returns what lies between the quotes, as Excel gives a string without its quotes. The length check keeps a lone quote character from being taken as a literal. Anything else throws NotSupportedException naming the text, so a test that depends on more evaluation fails loudly and does not get a wrong value.

The test builds a Sheet with =GdmPropertyValue("model://Energy/Brent","Description") at B2. It creates the book with the chart sheet first and the worksheet second, runs Batcher.Init on it, and asserts that Lookups contains an entry whose Uri is model://Energy/Brent. Putting the chart sheet first is the important part, because it shows that one non-worksheet does not end the walk early or throw before the later worksheets are read.